The transaction list view model cannot be built the way its sibling view models are. The shared base view model needs the task manager factory, the cache update service and the SCA manager at construction, and the screen's own services and commands also need setting up then. The screen should resolve from the container with everything wired, matching the card screens.

Right now the transaction list view model has its members in place. ExecuteNextTransactionsAsync already runs NextTransactionsAsync through TaskManager.ExecuteWithCancellationToken with allowMultipleExecution set to false. There are also fields for the event tracker, the transactions app service factory, the amount display service and the zero-filtering service. What it lacks is a constructor that hands the base its three dependencies (ITaskManagerFactory, ICacheUpdateService, IScaManager) and assigns those fields. Without it, the container probably cannot resolve the screen, and the commands would stay null. I'm giving it a public constructor that takes the base services first and the screen's own services after, so it follows the same convention I'm applying to CardsList, DeletePaymentCard and the block-permanently screens. That keeps the container registration uniform instead of special-casing this screen.

In the constructor, SelectTransactionAsyncCommand is built from Command<Transaction>.Async over SelectTransactionAsync. NextTransactionsAsyncCommand wraps ExecuteNextTransactionsAsync, which keeps the no-concurrent-paging guarantee. NextReverseAsyncCommand comes from Command<List<TransactionCellViewModel>>.ReverseAsync(). The file needs using directives for DradaDor.Base.Services.Cache and DradaDor.Base.Sca. A test should construct the view model with mocks and assert that all three commands are non-null. It should also check that firing the next-page command twice does not run paging in parallel.